The TotalPage output parameter for paged data sources is wrong. It should be the number of pages needed to show every row at the configured page size, so the last partial page counts. It also should not depend on the query's Limit setting. Today a data source with five rows and two items per page does not report three pages, so paging controls built on it go wrong.

When paging is set, the data source manager computes totalPageCount as totalRow / jSonObject.Limit. That has two faults. It divides by Limit, not by Paging.PageItems, and Limit is forced to 1000 in some case just above, probably when it is unset. So a paged query without an explicit Limit probably reports zero pages. The division is also integer division, which drops the partial last page. The existing test hides both faults: it sets Limit = 2 equal to PageItems and uses four rows, so 4 / 2 happens to give the right answer.

I'll compute the page count as a ceiling division over PageItems, (totalRow + PageItems - 1) / PageItems. That stays in integer arithmetic, so no floating-point rounding is involved. Zero rows gives zero pages, and an exact multiple gives no extra page. A PageItems of zero would still fail, and I should check whether anything upstream rules that out. In the test I'll add a fifth title, "e", and drop Limit so it no longer props up the result. The test should then pin TotalRow at 5, TotalPage at 3, and CurrentPage at 2. Page 2 should still return c and d in ascending title order.